The SubObjectPropChanged event on sub-objects such as appearance holders, columns, headers and overrides is now declared with a delegate type meant for sub-object change notifications, not the general property-change handler type. The grid still hooks and unhooks these events through the old type, so it no longer builds. Every subscription should use the matching type so the grid compiles and change notifications keep reaching their owners.

In this file the button appearance holder is created lazily in two places. Each time, SubObjectPropChangeHandler is attached to its SubObjectPropChanged event by wrapping it in a PropChangeEventHandler. During disposal the same handler is detached through a new PropChangeEventHandler before the holder is reset. The event now probably has the type SubObjectPropChangeEventHandler in Infragistics.Shared. If so, a delegate of the old type cannot be added to it or removed from it, and the assignment fails to compile. The fix is to use the new delegate type in all three places, keeping the handler method, the order of operations and the null checks as they are. Relying on method-group conversion would also compile, but the code spells out the delegate everywhere, so I keep that style. I also confirm that SubObjectPropChangeHandler's signature fits the new type.

Detaching has to use the same delegate type as attaching. Otherwise the -= would not compile, just as a mismatched += would not. The same swap is needed everywhere else in the grid that subscribes to SubObjectPropChanged: columns, headers, sorted columns, row layouts, bands and rows. Any further subscribers still need a search. A build proves the type change. A test should check two things: changing the button appearance still raises a property-change notification on the owner, and after disposal it raises none.